The comment above the superseded-load rollback in the HLS playlist replacement path says only the inserted entry and its binding are undone. That misses the case where the replacement URL matches the previous one. The comment should describe the actual rollback accurately so maintainers are not misled.

When the load generation changes or closing starts after the replacement entry is inserted, the early-return branch does three things. It removes the inserted playlist entry via RemovePlaylistEntryAsync, but only when not closing. If replacement.PlaybackUrl differs from previous.PlaybackUrl, it drops the replacement's key from hlsBindings. If the URLs are the same, it writes previous back into hlsBindings under that key instead, because removing the key would also wipe the binding the old entry still relies on. The comment above the branch mentions only the removal and the no-mpv-call-while-closing rule, so it hides the identical-URL restore.

The code already does the right thing, so I only need to extend the comment to say that with an identical URL the previous binding is put back. The note about not calling mpv while closing stays. Nothing else depends on this comment. Because behaviour does not change, no new test is strictly needed. Still, a test that supersedes a same-URL replacement and then checks hlsBindings still holds previous would pin the case the comment now describes.